The game-services wrapper no longer builds against the updated Telbeto client SDK. The SDK's types now live under the `zenmetor` root namespace, so every call the wrapper makes through the old `Telbeto.Telbeto.Instance` path fails to resolve. This affects initialisation, authentication, the per-frame think loop, custom server messages, leaderboards, the debug user reset, shutdown and email login. The wrapper should compile and work against the new SDK layout with the same behaviour as before, so the project can take the SDK update without any change to how the game talks to its backend.

Right now every place in this service class that touches the backend client goes through `Telbeto.Telbeto.Instance`. That covers `InitTelbeto` in `Initialize`, `AuthenticatePlayer` in `AttemptAuthentication`, `Think` in the update path while `srvState` is `SrvState.Running`, `CustomGameServerMessage` in `SendCGSMessage`, and the two leaderboard getters. It also covers `DeleteAllAttributes` in `ResetTelbetoUser`, the not-yet-authenticated branch that re-initialises the client with local handlers, `Disconnect` in `Shutdown`, `LoginEmail` in `SendEmailtoTelbeTo`, and the `playerId` comparison in the conflict handler. The code relies on `Telbeto` at the top of name lookup being the SDK namespace that holds a `Telbeto` singleton class.

With the new SDK that namespace sits under `zenmetor`, so from inside `namespace Services` the name `Telbeto.Telbeto` no longer binds to anything. That is the whole cause. The logic, callbacks and timeouts are fine. Only name resolution breaks.

One option is a `using` directive for the new namespace and dropping the prefix to a bare `Telbeto.Instance`. I don't like it. Here the namespace and the class share the name `Telbeto`, and that kind of overlap is exactly what produces ambiguous or surprising binding in C#, especially if another imported namespace ever exposes a `Telbeto` too. A `using` alias is another option, but it adds indirection readers have to chase. Fully qualifying each access as `zenmetor.Telbeto.Telbeto.Instance` is more verbose, but it is unambiguous and mirrors the old fully-qualified style one-to-one. That keeps the edit mechanical and easy to review. `global::` isn't needed as long as nothing under `Services` is called `zenmetor`, which I should double-check.

I need to catch every occurrence, including the nested ones. `ResetTelbetoUser` and `GetLeaderboardPlayerEntry` both read `Instance.playerInfo.playerId` inside another call's arguments, and the conflict handler compares against it. Missing one inner reference just leaves a compile error, so the build will tell me, but I want a clean sweep. The class also uses bare SDK types such as `AuthenticationState`, `CustomGameServerMessageMessage`, `GetLeaderboardEntriesByRankRangeMessage`, `GetLeaderboardEntriesMessage` and `EntityType`. Those probably come in through `using` directives at the top of the file, and those directives likely need to point at the new namespace as well. Other files that call the SDK directly probably need the same treatment, and I still need to check them.

Nothing about runtime behaviour should move. The `Think` call inside the blocking wait loop in the reset path still has to run every iteration so callbacks fire and `haveAnswer` flips. The `timeoutS` check against `Time.realtimeSinceStartup - startTime` stays as it is. The `IsAuthenticated` guard still decides whether to re-init with local handlers before resetting. Because it is the same singleton, the `playerInfo.playerId` values compared in the conflict handler are unaffected.

For verification, compiling against the new SDK is the primary check, since the failure is a build failure. Beyond that, a smoke test should pin down the main flow. `Initialize` followed by `AttemptAuthentication` should invoke the result callback. `Think` should still be driven while running. `GetLeaderboardPlayerEntry` should request entries for the current player's id. It is also worth exercising the reset path with a short timeout to confirm the wait loop still pumps callbacks and exits instead of hanging.